When the wizard checks a group, a unit that sits exactly on an axis is reported as a warning, as if its placement were a mistake. That placement is legitimate, and the extra warning only confuses installers. The group check should warn about real problems, such as units placed apart, and stay quiet about axis positions. The wizard tests should hold it to that.

In the wizard test where the master holds no node list, the walk goes through both unit configuration pages and reaches GroupFailEvent with "WARNING,False". Next still saves, and the comment says the warning covers units apart and units on the axes. The test checks that Errors is empty but never counts Warnings, so the axis warning could come back without any test noticing. Once the group check stops treating an axis position as a warning, I want the test to say so. I assert that Warnings holds exactly one entry, the gap between the units, and fix the comment to match. Counting the entries is stricter than only matching the event string, which reads the same whether one or two warnings were raised.

Dropping the axis warning changes a second scenario. After SetCurrentActiveVirtualBlackfinGroup picks the group with CanID 3 and the initial check starts, that group probably no longer raises any group warning, so the scan can end cleanly. The Until call there waits only for ConsistentWorldFailEvent or GroupFailEvent. It needs to accept ScanCompletedPassedEvent as well, or it would hang or fail on a success path. After the wait, that test only checks that the master's CanID is 3, so that assertion stays the same.